ManualShutdown is a separate reason value today, although it means the same thing as Operator: the editor shows it as stopped by the operator. Code that checks for Operator misses ManualShutdown shutdowns. Both spellings should name one and the same reason.

Today the reason enum gives ManualShutdown its own value, 19, marked with EnumMember. Operator is a separate member, so a manual shutdown gets a different number from an operator stop. Any switch or comparison against Operator misses it, even though the editor treats the two alike. The enum already handles other spellings this way: PortUnavailable, certificate_about_to_expire and online_demo_round_ended are plain aliases of existing members and carry no EnumMember. I am making the same kind of change in the sibling status and connection-state enums, so ManualShutdown becomes an alias of Operator in the trailing alias group, with a comment.

Dropping EnumMember and the value 19 has side effects. Value 19 stops being defined, and a peer that sends "ManualShutdown" on the wire probably no longer deserializes, so data contract consumers still need a look. Any switch that has separate case labels for ManualShutdown and Operator will no longer compile and has to be merged. A test should check that ManualShutdown equals Operator and that a serialize round trip comes back as Operator. It should also check that Enum.IsDefined is false for 19.